The minimum-requirement CPU check classifies processors wrongly. Newer Core i5/i7 chips with five-digit model numbers, such as "i5-10400", fail it, and old three-digit ones, such as "i7-920", pass. Both break the rule stated in the comment above the check, so supported machines are rejected and unsupported ones accepted.

The check looks for "i", a 5 or 7, a dash, one digit from 4 to 9, then at least one more digit. Because the first digit has to be 4 to 9, a model like i5-10400 or i7-12700K fails at the leading "1" and never reaches DALRINIXMinimumRequirement. A first digit of 4 to 9 followed by any number of digits also lets i7-920 through, which is what the comment says must not happen. The fix is to require an exact digit count. The pattern takes either 4 to 9 followed by three more digits (4th to 9th gen), or 1 followed by three or four digits (10th gen onward). The second branch also picks up mobile parts like i7-1065G7. The optional letter suffix and the literal commas stay as they are.

The pattern is still unanchored and still case-insensitive. Tests should pin down the comment's examples: i7-4770K and i5-10400 pass, i3-4130 and i7-920 fail. They should also check a 12th-gen "i7-12700K" and a "G7" mobile model.